The player test suite has no coverage of what happens when the player arrives in a neighbourhood and moves through it. On entering town, the game should register the town as the active neighbourhood manager, set the current zone and the starting checkpoint, play the zone's intro music, then fade the zone title in and out and mark the intro done. Climbing onto a roof should switch to the roof track. Walking through a checkpoint should record it. Leaving via the exit should save the game, record the exit checkpoint, return to the ground track, pause the loop and lock movement. We want one end-to-end test pinning all of this so regressions get caught.

Today the player tests end with a waypoint test, and nothing exercises the town arrival flow from start to finish. That flow crosses several systems: the neighbourhood manager registering with the global state, the zone title canvas, the MusicManager's zone playlists, the ledge climb, TriggerCheckpoint, and the exit path built from DialogueSystemTrigger and SaveLastCheckpoint. Each can break quietly because it is wired by scene data and not by code the compiler checks. One scenario test walking the whole path is the cheapest guard I can add.

The music is the awkward part. MusicManager reads playlist names from string fields and song names from clip fields, and MasterAudio looks playlists up by name. In the test scene none of this is populated, so I need a helper, Music(), that fetches the persistent MusicManager and sets each playlist field by reflection, naming the playlist after the field. It then registers a MasterAudio.Playlist with matching MusicSettings for the south and east intro and loop lists, and assigns the ground, roof and complete clip names. That mirrors how the prefab and manager hold the data without depending on real assets. To see which song is playing, Playing() picks the first PlaylistController whose name starts with "playlist_" and reads its CurrentSong.

The ledge climb needs its own helper because the animation event that ends the climb never fires on its own. ClimbLedgeAhead() holds W until isLedgeFound, presses Space, and waits for the rig to reach the AutoClimbEnd state. It then calls OnAutoClimbEnd on animControllerTEMP and settles for a short time. A Zone() helper builds trigger boxes on top of the existing Box helper.

Inside the EnterTown setup I lower town.musicYTreshold to 0.1 so the small ledge counts as roof height. I place a fountain checkpoint before the ledge and an exit zone beyond it. The exit uses a DialogueSystemTrigger on trigger enter, restricted to the Player tag, whose onExecute calls SaveLastCheckpoint.OnExitNeighboorHood with "Checkpoint_southExit". StoryFlag is set to 3 beforehand, probably so the town takes its post-intro path. I build the exit through the real dialogue trigger rather than calling the save method directly, so the scene wiring is tested as well.

The assertions follow the flow in order. Right after entering: the town is global._neighborhoodManager, the zone is South, the checkpoint is "Checkpoint_south", and SouthIntro is playing. After 2 seconds the title is active with alpha above 0.9. After another 2.5 seconds it is hidden and neighbIntroDone is set. Ending the intro song moves to SouthGround. Climbing passes the fountain checkpoint, and after a short wait the track is SouthRoof. Walking on until isBetweenNeibghs should bring SouthGround back, record the exit checkpoint, and leave a saved game in currentSaveSlot. After 1.6 more seconds the SOUTH_LOOP controller is paused and OVERRIDEMOVEMENT is on. The suite's usual empty-exceptions check closes the test.

The timing waits are the fragile edge. They assume the title fade and pause delays fit within the windows used, so if those durations change in the scene the test will need adjusting. The geometry is small and placed along the forward axis, so the player meets the checkpoint, then the ledge, then the exit. No production code changes; only this test file grows.